The racing swipe selector and nearby menu code carry small naming and comment problems that make them harder to read. Comments say "membas" where "members" is meant. A local rectangle is called worldRect even though it holds a screen-space rect, which misleads anyone reasoning about touch hit-testing. Sibling menu code has similar leftovers. I want these names and comments to say what the code actually does, with no change in behaviour.

In RacingSwipeSelector the comments on swipeMomentum, clippingBounds and the clipping loop all misspell "members" as "membas". That is cosmetic, but it shows up wherever those fields are read. The more misleading problem is in the touch handling. The code builds the selector's corners from transform.position and half of selectorWidth and selectorHeight, passes them through GetScreenSpaceRect, and stores the result in a variable named worldRect. That result then goes to InputManager.IsHeldWithin. The value is a screen rect, so the name invites someone to compare it against world coordinates or to convert it again. I'm renaming it to screenRect. This is a local, so the only other reference to update is the IsHeldWithin call. No signatures change, and the public clippingBounds field keeps its name.

The same cleanup applies in DriverMenuController. There a variable called tierTemplateTransform actually points at the "HeadSelectTemplate" element, so it becomes headTemplateTransform, and its comment is corrected to match. That file also has a redundant cTrans.transform that reduces to cTrans. None of this alters behaviour, so there is nothing new to test. The check is that the project still compiles and that swiping and tapping the selector behave exactly as before.